The configuration view model is hard to read and fragile. Database rows are read by bare column numbers, the tabs are compared by bare numbers, and many settings are turned into probe payloads by printing an integer and parsing it back. Several of those parse the text as hex, which only gives the right number while a list has fewer than 10 entries. I want the code to say what each column and tab means, and to write each setting's actual index to the probe however long its list is. The bytes sent for today's selections must not change.

Today a row from ProductionDB.product_db is read by position in four places. Column 2 is the manufacturer serial, 3 the manufacture date, 4 the PCB or hardware revision, and 14 a process flag that excludes rows set to -1 or 1. The meaning of these numbers lives only in nearby comments. The same is true of SelectedTab: 3 is the production tab and 1 the Modbus tab, both in the check before programming and in the defaults routine that switches tabs around its two Save calls. I will name the columns through a Database.Index enum (MFR_SERIAL_NO, MFR_DATE, HW_REV, UPDATE_HISTORY) and the tabs through PRODUCTION_TAB and MODBUS_TAB. Before relying on them I have to confirm that their values are exactly 2, 3, 4, 14, 3 and 1. Otherwise every lookup silently reads the wrong field.

The payload building is the real problem. For most settings the code takes _index, an int, calls ToString and parses it back before BitConverter.GetBytes. For Baud, Stop_Bits, Data_Bits, Parity and Modbus_Server_Address the parse is decimal, so the result is the same int and the step is just noise. For Measurement_Time's neighbour, MAMS_Velocity, the signal-quality cut-off, fail hold-off count, the boolean flags and the last case, the parse uses NumberStyles.HexNumber. That is correct only for 0 to 9. An index of 10 would come back as 16. The comment claims every such list holds fewer than 10 entries, but nothing enforces that, and one longer list would write a wrong value to the probe without any error. Passing _index straight to BitConverter.GetBytes gives the same four bytes for 0 to 9 and the correct ones above that. I prefer that to adding a range check, because there is no reason for a text round trip at all.

One hex parse has to stay: Mainstream_Unique_Identifier. The MUI text is written as hex on purpose, so "123" becomes 0x123, and the comment already records that the database key and the probe value differ. I only drop the redundant ToString on SelectedMainstreamUI, which is already a string. The MUI lookup above still uses decimal int.Parse for the database key, and that stays as it is.

GetParameterIndex builds a byte array with short.Parse in hex on every match and then throws it away. It is dead work. For large indices it could even throw, because a decimal string read as hex can exceed short's range. I will reduce the method to a plain search that returns i on a match and -1 otherwise. Callers keep their "continue on -1" handling. Smaller tidy-ups go in at the same time: the redundant (byte[]) cast on Encoding.ASCII.GetBytes, and the (int) casts on _val in the Measurement_Time range check, which is probably already an int. I need to confirm its type before dropping the cast. The bounds stay at greater than 0 and at most 10.

Edge cases to keep in mind. Stop_Bits still increments the index and Data_Bits still adds 8 before encoding. Modbus_Server_Address holds the address number itself rather than a list position, and decimal parsing never changed it, so it stays the same. The hardware serial is still padded to 32 bytes. Hardware_Manufacture_Date and Hardware_Version still go through the register's own EncodeDatatype.

A test should build payloads for each configuration key and compare them to BitConverter.GetBytes of the expected int. It should include a list long enough to give an index of 10 or more, where the old code would have sent 16. It should also check that the MUI still encodes as hex, that database fields come from the same columns as before, and that the tab constants match the values the view binds to.